When one backup schedule fires, every other schedule's countdown restarts. For example, with the global scheduler on a 5-hour interval and a source on its own daily time, the source's run pushes the global next run out again, so it may never come due. The scheduler can also be started from timer callbacks and from the window at the same moment. A run that is limited to some sources can leave the others saved as disabled. Each countdown should keep its time until it fires, and should reset only when its own schedule changes.

Today each timer is one-shot, and every run ends by calling Start from the finally block of RunBackupAsync. Start calls Stop first and then rebuilds the global timer and every source timer. ScheduleGlobalTimer and the per-source scheduling both compute their delay fresh with CalculateTimeUntilNextRun and overwrite NextRun with it. For time-of-day schedules that probably gives the same moment again. For an interval schedule it is probably counted from now, so any source schedule that fires pushes the global interval forward. A source that runs more often than the interval would keep the global backup from ever running.

The fix I want keeps the existing rebuild-everything approach and makes it idempotent. Each scheduler keeps its stored NextRun while that time is still in the future and uses the remaining time as the delay. It recomputes only once NextRun has passed, which is the case for the timer that just fired. I could instead rebuild only the timer that fired, but Start is the single place that tears down and recreates timers, and the comments say it is the only thing that makes schedules repeat. Keeping that flow and changing only how the delay is chosen is the smaller change. The catch is that a real schedule change must drop the old countdown. So when UpdateConfig saves a new global config, it resets _config.NextRun to DateTime.MinValue before calling Start. I still need to check whether the code that edits a source's Schedule does the same kind of reset. If it doesn't, a changed source schedule would keep its old countdown.

Start is reached from timer callbacks on pool threads and from the window, and Stop disposes the timers that Start has just made. I'll mark both Start and Stop with MethodImplOptions.Synchronized so they run one at a time. That is a lock on the instance, which is fine here. RunBackupAsync releases _runLock before it calls Start, so the two locks are never held at once. UpdateConfig calls Start, and that simply takes the same lock.

The IsEnabled handling has a gap too. The finally block restores the captured flags only in memory. If anything saves the config during the run, or the run fails partway, the saved file can still list the unmatched sources as disabled. I'll call _backupManager.SaveConfig right after the restore in that finally block and update the comment to match. A NextRun loaded from a saved config that still lies in the future will now be honoured after a restart. I think that is right, but it is a behaviour change worth knowing about.

A test should set the global scheduler to interval mode, for example 5 hours with weekends on. It should then let a source's own schedule fire, and assert three things. The scheduler's reported nextRun has to equal the value it had before the run. The matched and unmatched sources have to come back with the IsEnabled values they had before the run, both in memory and in the saved config. The test should also reset the scheduler to mode 0 in cleanup, so its timer does not leak into later tests.